In free-run mode, a Mat returned by GetMat does not keep its image. The next frame overwrites the buffer it points into, so a caller holding an earlier frame silently sees newer pixels. Each returned frame should keep its own pixels after later frames arrive.

Today the image callback wraps the driver's pData pointer directly in an Image<Gray, byte> and stores that object's Mat as the camera's current mat. The driver reuses that buffer for the next frame. A Mat handed out earlier by GetMat therefore still points at memory the camera keeps writing into. The existing test only checks that the two Mats are different objects with Assert.NotSame, and two objects over the same memory pass that check. I'll clone the Mat in the callback so each frame owns a copy. Copying once per frame is cheaper than asking every caller of GetMat to remember to clone.

The test should save the first frame's raw bytes right away. It then checks two things: the next frame's pixels differ from those bytes, and the first Mat still holds them. This probably relies on the test's fake camera producing frames with different content, which is worth checking. The existing check that GetMat returns null once grabbing is stopped stays as it is.